A few spots in the ImageBox control carry casts that change nothing: the brightness adjustment loop, the zoom-to-selection ratio and the two scrollbar handlers. They add visual noise and make readers wonder whether some precision trick is intended. I'd like them simplified so the arithmetic reads plainly, with identical results for brightness, zoom-to-selection and scroll offsets.

In the brightness loop, p[0] is probably a byte read through a pointer and nBrightness an int, so their sum is already an int and the (int) cast does nothing. In the scroll handlers, HScroll.Value and VScroll.Value are ints while imgZoomX and imgZoomY are probably floats. The (float) cast binds to the negated value, and the division is promoted to float anyway, so imgX and imgY come out the same without it. This is also why the scroll handlers still invert UpdateScrollsValues exactly, as their comment requires. I'm removing the casts rather than adding parentheses to make the precedence explicit, because the simplest correct form is the clearest one.

The zoom-to-selection ratio is the one place I have to check before dropping the casts. The comment describes selTemp in image units and gives 200x100 in a 600x400 view yielding min(3, 4) = 3. Removing the cast keeps float division only if selTemp is a RectangleF, or at least has float Width and Height. If those were ints, ScrW/selTemp.Width would truncate, so I need to confirm selTemp's type first. Tests should check that zoom-to-selection still returns fractional scales such as 1.5, that the scroll offsets match before and after, and that brightness still clamps at 0.